Two tests in CombatTests each carry their own copy of the same block that puts the hero onto his character model. That block creates the PathPoint manager, reads the resources path, registers a VIP entry, instantiates Character/zj1001, marks its RoleData as master, joins the hero to his PlayerController and runs a frame. One is the skill test with the "front" and "far" monsters, the other is the summon critical-hit test. The copies already differ in small ways. I want the setup to live in one place, so future hero-on-model tests stay short and all of them prepare the hero the same way.

Right now the skill test and SummonsCriticalHitDoublesItsDamageWithoutTheHerosCritDamage each spawn the hero inline. They do the same steps in the same order. They add a PathControllerManager on a "PathPoint" object and set EngineHost.ResourcesPath from UnityPlayer.Program.ReadSettings. They put a new VIP in VIP.dic[0] and instantiate Resources.Load("Character/zj1001"). They give the RoleData Hero.MyHero.myRoleData and IsMaster = true, then set Hero.MyHero.heroObj and call SetPlayerController. Last comes EngineHost.RunFrame. The only difference is that the skill test keeps the PlayerController in a local, because it later writes m_Skills and m_SkillLv on it. The summon test fetches the controller inline and discards it. The summon test's doc comment even says "on his model as above", which points at the other test instead of naming a shared step.

I'll pull the block into a private static helper in the test class that returns the PlayerController. Returning the controller rather than the GameObject suits both callers. The skill test needs pc directly and can take its hero object from pc.gameObject. The summon test can ignore the return value. I could have returned the GameObject and called GetComponent in the caller, or returned both. But pc is what gets touched afterwards, and the GameObject is one property away. I could also move the setup into the constructor, but that would spawn the model for every test in the class, including ones that don't want a hero. So an explicit call is better.

Order matters. Both tests create their Monster instances before the hero is spawned, and the skill test also configures skillsconfig beforehand. The helper call stays where the inline block was, after those lines. Both callers set final attributes on Hero.MyHero.AttrData only after the model exists and a frame has run. That ordering is kept because the helper ends with RunFrame before returning. The "as above" wording in the summon test's summary no longer makes sense, so I'll trim it to "on his model".

Nothing outside the file needs to change. The helper uses only APIs the tests already call. The skill test still sets pc.m_Skills[1] and pc.m_SkillLv[SKILL] on the returned controller, just as it did on its local before.

There is no new behaviour to test. The check is that both existing tests keep their assertions as they were: far still at 1000 health in the skill test, and the 500 crit-damage UI readout plus the summon's doubled-but-not-boosted hit in the other. If either shifts, the helper has changed the setup order or missed a step.